When the basket is exported from the processing window and the chosen folder already holds a basket archive with the same name, the user should be warned and asked whether to replace it. Answering No must leave the existing archive exactly as it was. Nothing currently pins this down, so a regression could silently overwrite a previous export that someone still needs. We need an automated check that walks through the real folder choice and the warning, answers No, and confirms that the old file is still intact afterwards.

The export button handler on frTraitement, btnExporter, is private. It opens a folder browser and then, if needed, a confirmation box, and both dialogs are modal. Calling Export.ExportBasket directly, as the neighbouring test does, would skip exactly the part I care about: the dialogs and what happens after the answer. So I invoke the handler through reflection, with a null sender and EventArgs.Empty. I drive the modal dialogs with a WinForms Timer, which ticks on the UI thread while each dialog pumps messages. On each tick I go through Application.OpenForms and record each form's Text. I find controls through a small recursive walk over Controls, because the tree and buttons sit inside nested containers.

On the folder browser, which is recognised by its TreeView, I select the "Personal" node under the first root and click "OK". The home directory is probably where PrepareExport puts the data, so that is the folder the basket file lands in. On any other box I click "No". If no matching button exists, I close the form so the test cannot hang. I considered adding a confirmation seam to the production code so the test could avoid real dialogs, but exercising the real dialogs checks the actual user path without changing the export code.

Before the export I write "ancien" into the archive path, built from donnees, Moteur.ChaineRacineNomTraitement and Moteur.SuffixeExportZip. The test then pins down two things. First, the dialogs appear in order: exactly "Browse For Folder" and then "QUATEVIA", so the warning really shows up and nothing else does. Second, the file still reads "ancien". The node label "Personal" and the dialog title depend on the runtime's folder browser, so they probably need a look on another platform.